The operation detail view in the system-info web plugin breaks for some operations. If an operation has no error message, or its store list is NULL in the database, the page fails instead of showing "Erreur non disponible" or "tous". Operations whose identifier only fits as a negative signed value are never found either. Any valid operation should display correctly, because these pages are used to inspect queued work.

The handler formats `s_opid` straight into the SQL filter on `op_id`. `s_opid` is probably an unsigned value. When the stored id is negative as a signed 64-bit number, the formatted text is a large positive number that matches no row, or one the column cannot hold. Casting with `unchecked((long)s_opid)` keeps the bit pattern and renders it as the signed value the column holds. A checked conversion would throw exactly where the fix is needed. Rows already reachable keep the same text, since the cast leaves values within the signed range unchanged.

The reader code has two NULL problems. `GetString(4)` throws when `erreur` is NULL, even though the code that follows already treats an empty or null `err` as "not available". For column 7, the existing `== null` test never fires, because a NULL column comes back as `DBNull.Value`. The `object[]` cast then throws instead of printing "tous". I'm adding `IsDBNull` checks ahead of both reads. These checks feed into the existing fallbacks, so no new display paths are needed. I'm leaving the `== null` test in place as harmless. Tests should cover three cases: an operation with NULL `erreur`, one with NULL `no_magasins` that renders "tous", and an id in the negative signed range that is found and displayed.